The inpatient order document (住院医嘱) produced by the DTO's ToString always carries the same document id ("2764") and the same effectiveTime (20181225144620), so every generated document looks identical in identity and date to the receiving platform. Each document should instead get its own unique id and an effectiveTime reflecting when it is generated. Also, a patient name containing characters such as &, < or > currently yields malformed XML that consumers reject. The name should come out as well-formed XML text.

ToString builds the ClinicalDocument by appending raw string fragments to a StringBuilder. The header fragments are appended with plain Append and contain literal values: the document id extension is fixed at "2764" and effectiveTime is fixed at "20181225144620". Those look like values copied from a sample document. As a result, every order document claims the same identity and the same creation time. Downstream matching or de-duplication by document id probably treats later documents as repeats. The patient name goes into the <name> element through AppendFormat with no escaping, so any reserved XML character in PatName breaks the document.

For the id, I want something unique per document that needs no shared state. A counter or a database sequence would need storage this DTO doesn't have. Guid.NewGuid().ToString("N") gives a 32-character hex string with no hyphens, which fits an extension attribute cleanly. For effectiveTime I use DateTime.Now formatted as "yyyyMMddHHmmss". That matches the 14-digit shape of the existing literal, and the HH specifier keeps it 24-hour. It uses local server time, which seems consistent with what the hard-coded value looked like. Both header fragments switch from Append to AppendFormat. I checked that neither literal contains other braces that string.Format would misread; the only placeholder in each is {0}. Using Guid and DateTime means adding a using System directive.

For the name, rewriting the whole method around XmlWriter would be the thorough fix, but it would touch every line of a long concatenation. System.Security.SecurityElement.Escape converts <, >, &, " and ' into entities and drops straight into the existing AppendFormat call. If PatName is null, Escape returns null and AppendFormat renders it as empty, so the output is the same as before in that case. Other free-text values nearby, such as HospName and Telecom, are still interpolated raw. They probably deserve the same treatment, but they need a separate look and are not part of this change.

Nothing else in the file needs to change. The remaining AppendFormat calls for InPatCode, CardId, Sex and Age are unaffected. Callers of ToString still get a string, only with different header values.

A test should call ToString twice on the same DTO and assert that the two id extensions differ and that each is 32 hex characters. It should parse effectiveTime with "yyyyMMddHHmmss" and check it is close to the current time. It should also set PatName to something like "A&B <C>" and assert that the result loads as XML and that the name element's text round-trips to the original string.